In HelperTests, each tutorial scenario test has to spell out `game.Play(Start.Concat(new[] { ... }).ToArray())` just to run a few commands after the shared start sequence. This is noisy and hard to read. Tests should be able to pass their commands directly, with the start sequence prepended for them.

Right now TutorialEnemyPatrolsDiesToAStompAndThornsRestartTheTutorial builds its input by concatenating the shared `Start` commands with an inline array, converting to an array, and handing that to `game.Play`. It gets back the `show` outputs as a string array, which the assertions index into. The ceremony hides the actual scenario, which is the sequence of show, wait and hit commands. The same pattern probably repeats in other tests in the class.

I will add a small `Run(params string[] commands)` helper in the test class. It prepends `Start`, calls `game.Play`, and returns the same string array. Callers then list their commands inline. A params helper keeps call sites closest to the command script itself. That reads better than an extension on `game` or a shared array constant. Behaviour must stay identical: the same commands in the same order, so `shows[0]`, `shows[1]` and so on still line up with each `show`. The existing assertions act as the check. The other tests that use the old pattern probably need the same rewrite.